The placement command that builds a path placement session no longer compiles. Its named arguments to the session constructor (closed, worldUnitsPerDrawingUnit, keepAtLeastOne, editor) do not match that constructor's current parameter names. The command should build again and place items along the path as before.

The command works out spacing0 from v.SpacingMm divided by 1000 and by pr.MPerU. It then builds a PathPlaceSession with the path, a start offset of 0.0, that spacing and pr.GhostR. The other values go in as named arguments. Four of those names are closed, worldUnitsPerDrawingUnit, keepAtLeastOne and editor, and the constructor's parameter list now uses other names for them, so the call site breaks the build. The simplest fix is to rename the named arguments to match the constructor and keep the values the same: false, pr.MPerU, false and ed. I would rather do that than switch to positional arguments, because the names guard against silently swapping the two boolean flags.

Before I settle the booleans, I need to read the constructor. I want to confirm that the parameter replacing closed and the one replacing keepAtLeastOne still mean the same thing, and are not reversed. If either one is reversed, passing false changes behaviour. The object initializer that sets Unit from pr.Unit stays as it is. Other callers of PathPlaceSession probably need the same renaming, so I should look for them. A test should check that 1.5 m spacing gives 1500 units with MPerU 0.001, and that the session's guide and anchor behaviour matches what the command did before.